The level-complete check in GameController is hard-coded to a height of 100. Once highestDistance reaches it, the value is clamped, the level is marked complete and the timer stops. Every level therefore ends at the same height, so levels with different goals cannot be built. The completion height should instead be set per level or configuration, and the recorded height should be clamped to that goal.

Right now, after highestDistance is updated, a check compares it against the literal 100. When the value is 100 or more, it is clamped to 100, levelComplete is set and OnStopTimer is called. OnStopTimer saves the time and height, computes the elapsed time and shows the best score for _levelIndex. Because of the literal, every level has the same goal, and the height saved with the best score is capped at 100. I'll replace both uses of the literal with a targetDistance value. Then the goal can vary per level while the comparison stays the same: at or above the goal counts as reached, and the clamp means the saved and displayed height never goes past the goal.

targetDistance probably needs to be declared as a serialized field and given a value in each scene or level setup. Any existing level should keep 100 so its behaviour doesn't change. A test should check three cases. Just below the target, the level does not complete. At exactly the target, it completes. Past the target, the height is clamped to the target and the timer stops once. While I'm in these lines I'll also drop the redundant parentheses around the DateTime expressions. That is cosmetic and does not change behaviour.